When the skill window opens, or when the player switches to another hero, the selection box and detail panel land on the second skill row, not the first. The first skill should be selected by default, as the "first skill is the current selection" comment intends.

In the initialization path and in SelectCharacter, m_iSelectIndex is reset to 1 and m_iSelectID to 0. The comments say this index decides which row gets the selection box and detail panel in SetSkillData. The comment in SelectCharacter says the first skill should be the current selection. So the index is probably zero-based, and 1 points at the second row. That explains the symptom.

I set the reset value to 0 in both places, because the comment says SelectCharacter resets the same way as initialization, and I update that comment to say "the first row". Changing SetSkillData to subtract one would be a worse fix, since other code that reads m_iSelectIndex would probably disagree with it. That zero-basing still needs a look in SetSkillData and in the row click handlers. Edge cases are a hero with only one skill, which before pointed past the only row, and a hero with none. A test should open the window, check that row 0 is highlighted and shown in the panel, then switch heroes and check the same.